When a spatial operation's file is moved to a new directory and a file with the same name already exists there, the copy is saved under a "(n)"-suffixed name. The operation's file path still points at the unsuffixed name, so it refers to the existing file and not the copy. The path must point at the file actually written.

Right now SwitchToDirectory calls CopyTo(newDirectory) and then rebuilds FilePath from the old value. A rooted path is cut down to Path.GetFileName(FilePath), and a relative path is left as it is. CopyTo, though, can pick a different target name. The existing comment says it adds a "(n)" suffix when it has to. After File.Copy(FullPath, str), the name actually used is in str, and SwitchToDirectory never sees it. So after a name collision, FilePath refers to whatever file was already there.

I'll have CopyTo record the path it wrote to in a new field, copiedFilePath. For a relative filePath it keeps the original directory part and uses the new file name. For a rooted one it uses just the file name, which matches the current rules. SwitchToDirectory clears the field before the copy and uses it when it is set. If CopyTo returns early without copying, the old branches still run. I'd rather record the name than work out the suffix again in SwitchToDirectory, because that would repeat CopyTo's naming rule. A test should put a same-named file in the target directory, switch to it, and check that FilePath names the suffixed copy. It should cover both a relative and a rooted original path.